When a Cache record's Delete fails, the cleanup guesses from a local flag whether the delete is still pending. If the failure comes before anything is queued, it can queue a bogus insert on the shared data context, which a later caller's submit then runs. Cleanup should undo only what is actually pending.

Right now Delete sets a local `deleted` flag after DataBaseSubmit returns. In the catch, when the flag is false, it calls Cache.InsertOnSubmit to cancel the pending delete. The flag only tracks how far the code got, not what the shared DContext holds. If DeleteOnSubmit itself throws, for example because the entity is not attached, nothing was queued. The catch still queues an insert, and that stale change sits in the shared context until some other object's submit picks it up. I want to ask the context directly, through GetChangeSet().Deletes.Contains(this), and compensate only when the delete is really pending. I'd rather not move the flag around, because no placement reflects the context's real state.

The same flag pattern appears in the LocalPath Write/Delete, DefStateBranch, TaskTemp and Message insert paths. Those should check GetChangeSet().Inserts or Deletes in the same way. Tests should cover three cases. When DeleteOnSubmit throws, no insert should be queued. When the submit fails, the delete should be withdrawn and the change set left clean. When the audit throws after a successful submit, no insert should be queued.